The 3MF import and export code in this geometry file carries clutter that makes it harder to read and maintain. The importer keeps counters that are incremented and reset but never read. The exporter fetches the active printer and never uses it. Its XML writer has a cryptic two-letter name used on dozens of lines. A small matrix-formatting helper stores its result in a temporary before returning it. I want this tidied so the code says only what it does. The files written and the models read must stay exactly the same.

In `ImportFromStream` there are two integers, `count` and `numModels`. `count` is incremented for each `vertex` element and reset to zero when an `object` element starts. `numModels` is incremented once per `object`. Neither value is read anywhere in the method: the vertices go into the list `v`, which is cleared at each object, and the model is built from that list. The counters look like leftover bookkeeping. They cost little at runtime, but a reader has to check that they feed nothing. I'm deleting the declarations and all their updates. Nothing else in the importer depends on them, so its parsing logic stays as it is.

The export method starts by reading `Trans.host.ActivePrinter` into `host`, which the method never uses. I'm dropping it. One thing needs care: evaluating that expression is not guaranteed to be free. If `Trans.host` can be null when an export runs, the current code throws there and the surrounding `try` catches it. Removing the line lets the export go ahead in that case. I think that is an improvement rather than a regression, because the export never needed a printer. The `ActivePrinter` getter probably has no side effects, but I should check it before relying on that.

The XML writer is named `gr`, and nothing about that name says "writer". It appears on nearly every line of the export: the document header, metadata, the resources section with objects, vertices and triangles, the build section with items, and the final flush. I'm renaming it `writer` throughout. It is a local, so no other file is affected. The calls, their order, their arguments and the `Formatting.None` setting stay the same, so the bytes in `3D/3dmodel.model` should be identical. I'll leave the comments about flushing before rewinding, keeping the stream open until `Save`, and matching object and item numbering, because they still apply.

`MatrixAsString` builds a string into `res` and then returns it. Returning the concatenation directly reads better and changes nothing. I'm not touching its use of plain `ToString()`, which differs from the `NumberConversion.ToString` used when the build transform is written during export. Whether that culture-sensitive formatting matters depends on who calls the helper, and that is outside a cleanup.

There are alternatives I'm choosing not to take here. The writer and the memory stream could be wrapped in `using` blocks, but the stream has to stay open until the zip is saved. Restructuring that lifetime risks a real behaviour change. The build-section transform string could also be rewritten to call `MatrixAsString`, but that helper formats numbers differently, so the output could change. Both go beyond a pure tidy-up, and I'd rather keep this change reviewable as behaviour-neutral.

For tests, the key property is that export output is byte-for-byte unchanged. I'd export a scene with several groups and models, with `keepTransformations` both on and off. Then I'd check that the model entry holds the same objects, vertices, triangle indices and build items with matching `objectid` numbering. Importing that file back should give the same vertex and triangle counts per model, which confirms that dropping the counters had no effect. Parsing should also still work for files whose vertices are spread across several objects. It would also be worth a test that exports without an active printer set, to pin down that the export no longer depends on one.